The map exploration code in MapFogProxy reads its tuning values from the game config table by bare numeric keys: 103001 for the exploration point cap, 103002 for the recovery rate per second, and 103003 for the cost per tile of distance. Nothing at those call sites says what the numbers mean, so anyone reading or changing them has to look them up. The config reads should name what they fetch. Which entries are read, and how the cap, refill timer and exploration cost behave, should stay exactly as they are.

MapFogProxy reads three game config entries. MaxPoint converts gameconfigGDS[103001] to an int. UpdatePoint multiplies the float at 103002 by the seconds since last_update_time and overwrites _currentPoint with the result. The time-to-full getter divides the points still missing up to MaxPoint by that same 103002 rate, rounds up from last_update_time, and subtracts Settings.ServerTime. The exploration cost multiplies hex distance by the int at 103003. The raw numbers hide intent, and the rate key appears twice, so a mistyped key in one place would quietly break it.

I'll replace each literal with a named constant on GameConfigGDS: EXPLORE_POINTS_MAX, EXPLORE_POINTS_RECOVERY_PER_SECOUND and EXPLORE_POINTS_COST_PER_TILE. MainGame's restart_time getter gets the same treatment with RESTART_GAME_TIME in place of 104012, including its doc comment. I'm putting the constants on the config class rather than in private consts in each consumer, so that every reader of a key shares one definition. I'm keeping the SECOUND spelling, because I don't know yet what else already refers to that name, and I don't want to widen this change.

The keys stay whole-number constants whose values match the old literals. Each conversion stays as it was (ToInt32 or ToSingle), so rounding and any exception on a bad or missing value don't change. MaxPoint and the rate are still read by direct index with no ContainsKey guard, unlike restart_time, and that stays the same. I still need to check that GameConfigGDS declares these constants with exactly those values and a type that indexes gameconfigGDS. A test should load a config with known values and pin down MaxPoint, UpdatePoint's product, the time-to-full value and the tile cost, comparing each against the old literal-key results.